Opening a popup always creates a new copy, even when one of the same type is already open. A double tap, or two callers asking for the same popup, stacks identical popups that each need closing. Popups that are not meant to overlap should open only once, and a repeat request should get back the one already open. Also, the back block should stay hidden until a popup opens.

Right now PopupManager.Open loads the prefab from Prefabs/Popups/<type>, instantiates it under the manager, sets its type and closeEvent, and pushes it onto popups, with no look at what is already open. I want to load the prefab first and search popups for an entry with the same type. If one exists and the prefab's Popup says it cannot overlap (canOverlapPopup), I return that open instance and skip creating a new one. I read the flag from the prefab, not from the open instance, so the prefab decides the rule. Popups that allow overlap still stack as before. One edge case: when I hand back the existing popup, the caller's closeEvent is dropped and the original one stays. I accept that, but callers should probably not rely on their own callback in that case.

The back block starts active so that it registers itself, so I call SetBackBlock from Start to hide it until a popup opens. Tests should check that opening a non-overlapping type twice returns the same instance and leaves the popups count unchanged, that an overlapping type gives two instances, and that the back block is hidden once Start has run.